The routine that places secondary beams keeps its "is this a small beam" decision in a local named `isZan`. The name is unclear and does not say what it means, although that flag drives the mapping category, rotation classification, framing creation and which parameters get written. I want this routine to read clearly, in line with the tidy-up of unclear names elsewhere in the conversion code, such as the brace property builder. Behaviour must not change at all: beams and small beams must place and map exactly as they do today.

`PlaceSecondaryBeams` computes one boolean near the top, true when `change.BuzaiType` equals `EnumBuzaiType.小梁`, and stores it in `isZan`. That value then steers most of the routine. It picks `EnumMappingBuzai.S小梁` over `S梁`. It is combined with `!isInstance` and passed to `ClassifyRotation`. It is passed as the last argument to `RevitModelHelper.CreateBracedFraming` when the instance is rebuilt. It also decides which `SetMappedParameters` calls run: some groups are written only when the flag is false, and inside a feature-gated block others are written only when it is true.

The problem is only readability. `isZan` does not say what it tests, so anyone reading a guard like `if (!isZan)` has to scroll back to the declaration to learn that it means "not a small beam". The conversion code is being cleaned up the same way elsewhere. In the brace property builder, `family`/`VALDANIAFamily`/`data` become `brace`/`family`/`paramType`. This routine should follow that style, so I'll rename the local to `isSmallBeam`, which states the condition directly.

I considered two other options. One is to drop the local and repeat `change.BuzaiType == EnumBuzaiType.小梁` at each use. That spreads the comparison across about half a dozen places and makes the guards noisier, so it is worse. The other is to derive everything from the `EnumMappingBuzai` value already computed. But `ClassifyRotation` and `CreateBracedFraming` take a plain boolean, so I would end up converting back to a boolean anyway. A renamed boolean is the smallest change that fixes the readability problem, and it leaves every call signature alone.

The rename has to cover every use: the declaration, the mapping-category ternary, the `ClassifyRotation` argument, the `CreateBracedFraming` argument, and the three conditional blocks around `SetMappedParameters`. If one is missed, the build fails, so the compiler catches any omission. I also need to check that nothing else in scope is already called `isSmallBeam`, so the new name doesn't clash or shadow. The `isSmallBeam && !isInstance` expression must keep exactly the same operands and order. The negated guards must stay negated, and the positive guard must stay positive, because swapping any of them would send small-beam parameters to ordinary beams. No comments or strings refer to the old name, so there is nothing else to update there. The flag is a method local, so no callers are affected.

Edge cases follow from that. Behaviour for each `BuzaiType` value must be the same as before. Anything that is not `小梁`, including other beam kinds, must still take the `S梁` mapping and get the extra parameter groups. The rotation classification for small-beam families versus small-beam instances must not shift. The edit path, where the angle comes from `angleValue.Args[0]` and the level index from `levelValue.Args[0]` when the parameter hasn't changed, only reads the flag and doesn't depend on its name, so it should be unaffected.

A test should pin the behaviour, not the name. Process one added small-beam change and one added regular-beam change. Then assert that the mapping category differs (`S小梁` versus `S梁`). Also assert that the regular beam receives the parameter groups gated on "not a small beam" and the small beam does not. If there is an existing test around rotation classification for rebuilt small-beam members, rerunning it confirms that the `ClassifyRotation` argument is unchanged.